The two-club setup (bob's Lions made on another phone, then alice's Tigers as this phone's first run) lives only inside the communication tests. There it is a private helper that copies the whole first-run script by hand. The match tests now need the same two-club world to cover friendly and Dream League matches. The setup should be shared and defined in one place.

Right now NewClub always calls Boot() and then runs the fixed first-run script: language, terms, new account, club name, create. The communication tests' TwoClubs first calls Harness.NewClub("Lions", "bob"). It then wipes every file in Application.persistentDataPath and calls Harness.Restart(). After that it repeats the same click and type list inline for alice/Tigers. It can't reuse NewClub because a boot straight after Restart is presumably unwanted there. So the copy exists only to skip Boot. If I give NewClub a bBoot flag that defaults to true, the second club can reuse it, and no current caller of NewClub changes behaviour.

I'll move TwoClubs into the Harness class as a public static method so MatchTests can call it too. CommunicationTests then calls Harness.TwoClubs() and drops its copy, along with the UnityEngine using it no longer needs. Harness needs System.IO and UnityEngine for Directory, File and Application, which I should check it already imports. Both new match tests depend on the ids the comment states, Lions 1 and Tigers 2. The friendly test asserts iClubID 2 and the Dream League test asserts 1, so that creation order has to hold.